The quality-option button script stores its display labels in an array named `qS`. The name says nothing about its contents, and it is used in two places. It should get a descriptive name as part of a wider pass that clears up unclear identifiers. The behaviour and the labels shown must not change.

In `btOptionCarLevel`, the private array `qS` holds "Min", "Low", "Medium" and "High". It is indexed by the `CarsQuality` value read from PlayerPrefs, and the result is written into the `cQualityLabel` UILabel. This happens in `Start` and again after the stored status is updated. The doc comment above the array explains the indexing, but the name itself gives no hint. I am renaming it to `qualityNames`. I am not introducing an enum or restructuring the lookup, because the aim is readability with no change in behaviour. The same pass also renames the misspelled `DeinstallDepencyUpgrade` in the upgrades script.

The field is private, so the only references are the two lookups in this class, and both must be updated. The array contents and their order stay the same. The existing constraint that the stored value must be 0 to 3 is unaffected. No test is needed beyond confirming that the code compiles and that the label still reads "Medium" with the default value of 2.